The attribute-parsing code in MftRecord and its callers use meaningless method names such as dff, caf and cag. Nobody can tell what they return without digging in, so readers mistake fields and the MFT and volume-reading logic is hard to maintain. These accessors should have descriptive names.

In MftRecord the attribute walk calls RecordReader.dff to parse each attribute. It checks caf() against 32 to spot an attribute list and advances the offset by cag(). The comments there say what these are: an attribute reader, the attribute type, and its length. The names say nothing. The same opaque accessors show up in NtfsVolumeReader, for example caf, cah, cwh, cwi and cwd, and daf, dak and eur on the non-resident and resident data types. So I rename them across the whole project, not just in this file: ReadAttribute, GetAttributeType and GetLength here, plus the matching names on FileNameAttribute and the data attributes.

I keep it a pure rename, with no change to behavior. The null-terminated walk and the zero-length hazard the comment warns about stay as they are. Other callers still need checking so that nothing uses the old names. A test should confirm the parsed attributes, the attribute-list flag and the file entries all come out the same as before.